When the LAN HTTPS certificate file for an address already exists, setup reuses it as is. If it has expired, or was made under a different operator password, the server ends up with a certificate that is useless or cannot be loaded. Setup should replace such a certificate with a working one automatically.

Right now the setup code builds a per-address pfx path under the LanHttps folder in local application data. It only generates a new RSA 3072 certificate when that file is missing. An existing file is assumed to be good. That breaks in two cases. The operator changes the password, so the old pfx can no longer be opened with operatorPassword.Text. Or the certificate's validity period has run out. In both cases the stale file blocks regeneration.

The least invasive fix is to open the existing pfx with the current password before the existence check. I delete it if NotAfter is at or before now, or if opening it throws CryptographicException. The existing generation branch then recreates it unchanged. I catch only CryptographicException, so I/O errors still surface. I should also check whether anything else caches the old certificate or its thumbprint. Tests should confirm three things: an expired pfx gets regenerated, a pfx made under a different password gets regenerated, and a valid pfx opened with the matching password is kept.